Opening the responsibilities dialog from the client work programs window leaves that window dimmed and missing from the taskbar once the dialog closes. The responsibilities window should open as before, and the caller should look and behave normally again after it closes.

Right now the handler sets a wait cursor, sets Opacity to 0.8, creates a ResponsibilitiesWindow, sets parentFormKlantenWerkprogrammas to Me so that window can restore its caller, and hides the window from the taskbar. The comment I am adding says the responsibilities window now restores only its own caller, the personnel card. So that back-reference is no longer used for this window, and nothing resets ShowInTaskbar or Opacity after ShowDialog returns. Only the cursor is reset.

I will stop setting parentFormKlantenWerkprogrammas and qualify the type as ObviTra.ResponsibilitiesWindow. Because ShowDialog blocks, I can put ShowInTaskbar = True and Opacity = 1 right after it. That is simpler and keeps the two windows less tied together than passing Me back in. Other callers that set this property probably still need a look. A test should open and close the dialog, then check that the window is fully opaque, shows in the taskbar and has an arrow cursor.